In the LIQCA project, the flip analysis case detail dialog has no layout check that its analysis type label stays clear of the analysis type combo box. The control, viscous boundary and soilfluk material dialogs already have such checks. This dialog should be covered too, so label overlap regressions are caught.

The existing test opens the LIQCA project and, inside a MainWindow, checks several dialogs with Beside, which probably asserts that each label sits next to its control without overlapping it. After the viscous boundary dialog closes, the test moves on to the SOILFLUK material. The flip analysis case form, opened through the ANALYSISCASEDETAIL command, is not checked, so a label clipping into cmbAnalType would go unnoticed.

I'll add the check inside the same MainWindow block. It uses Driver.WhileOpen<FlipAnalCaseForm>, which runs the command and applies Beside(d, "lblAnalType", "cmbAnalType") while the form is open. This ties the dialog's lifetime to the check, instead of closing it by hand the way the viscous boundary dialog is closed. The case has to run while main still exists, so it goes before the using block ends. I'll also rename the test so its name lists FlipCase among the dialogs it covers.